The V2_1 converter for device communication settings still builds its message in the old 2.1 message-library format. Other versioned converters such as V3_7, V4_0, V4_9, V4_10 and V4_11 are moving to the 5.2 message library. The V2_1 converter should produce the same 5.2 DeviceCommunicationSetting message type, so every sequence-setup version sends one common message shape. The send setting's SSL protocol type must still be carried over.

Today the V2_1 ToMessage creates a MessageSetup2_1Library DeviceCommunicationSetting and fills it through CopyValue.CopyTo with ParameterTable. When input.SendSetting is non-null, it then assigns SendSetting.SslProtocolType directly, relying on the copy having already created retMessage.SendSetting. I'll switch the return type and the constructed object to MessageSetup5_2Library's DeviceCommunicationSetting, matching what the sibling converters are getting. The SslProtocolType assignment stops compiling once the target is the 5.2 type. The SDK-side enum and the 5.2 enum are separate types, so I cast explicitly to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType, the same cast the other converters use. I won't rework the table copy or add a name-based mapping, because the other versions keep the same pattern.

The cast is numeric, so it is only correct if both enums share member values. That needs a look at both enum definitions. I keep the null guard on input.SendSetting. Callers that expect the 2.1 type from this method will need updating, and they probably change alongside. A test should cover three cases. First, the returned object is the 5.2 type. Second, each SslProtocolType value maps to the same-named 5.2 value. Third, a null SendSetting converts without an exception.